The test fixture that builds a fresh reading screen leaves state over from earlier tests. The book event callbacks, the jump and scale hooks, and the object insert type on PlayFunction all carry across. The plug-in area also has no size. Zoom and page-turn tests need each screen to start clean, on a realistic 1024 by 768 host area, so results do not depend on test order.

Before each screen, the fixture already resets a list of PlayFunction statics: PlayController, OpMode, playState, OperactionState and DrawingType. It also resets BookUtility and the document URI. It does not clear the delegate hooks: OnBookSheetIndexChanged, OnBookPagesTurnStart, OnBookPagesTurnEnd, OnBookDropNoPageTurn, OnBookSave, OnBookSaveFinish, JumpPage and ChangeScale. It does not reset objectInsertType either. A previous screen probably wired those hooks, so a later test can fire handlers belonging to a dead screen. I null them all alongside the existing resets rather than detaching each one elsewhere. I set objectInsertType to ObjectInsertType.None in the same place.

The new zoom tests reason about narrow 200-wide pages against a plug-in area of 1024 by 768. So right after App is built, I set App.Host.Content.ActualWidth and ActualHeight to 1024 and 768. Scale calculations then have a real area rather than zero. The zoom and Flash page-turn tests should pin this down. They should pass regardless of which tests ran before them.